The big-integer type and the string and array helpers that the crypto code relies on use clumsy, non-standard method names, such as PowerMod, Minus, Times, GetBitLength, ToSignedBytes and IsEmptyOrNull. Anyone who knows the usual BigInteger vocabulary has to keep translating when reading or writing crypto code. The helpers are being moved to the conventional names (ModPow, Subtract, Multiply, BitLength, ToByteArray and so on), so every caller in the RSA implementation has to use them. The project must still build, and RSA encryption, decryption, signing, verification, key import and key generation must behave exactly as they do now.

The RSA class works entirely through BigIntegerValue and a few static helpers. The raw operations use PowerMod, with the CRT path when DP, DQ, P, Q and InverseQ are all present and the plain private exponent otherwise. Every padding routine sizes itself from GetBitLength, rounded up to bytes. Key generation uses FromLong, Shift, Power, CompareWith, Times, GreatestCommonDivisor and ModularInverse. ImportParameters derives missing DP, DQ and InverseQ with Modulo, Minus and ModularInverse. None of that logic needs to change. Only the names it calls by are going away.

The need comes from outside this file. The big-integer class and StringHelper and DictionaryHelper are taking conventional names: ModPow, Subtract, Multiply, Add, Mod, Divide, Pow, ShiftLeft, ValueOf, CompareTo, Gcd, ModInverse, BitLength, IntValue and ToByteArray, plus IsEmpty, EqualsIgnoreCase and Copy. The hash-size lookup, the EdDSA/ECDSA dispatch, ElGamal and the prime sieve move at the same time. I could keep the old names as thin aliases so this file compiles untouched. That would leave two vocabularies side by side, though, and the point is to have one. So I update the call sites directly, one to one, and keep every expression in the same shape and order.

A rename is only safe if each new name means the same thing as the old one. Several deserve a check. ToSignedBytes becomes ToByteArray. The decrypt paths, ExportParameters' Modulus and ElGamal depend on that being the same signed, possibly leading-zero encoding, because correctLength and the padding checks assume it. IsEmptyOrNull becomes IsEmpty. mgf1HashAlg can be null when a caller omits it, so IsEmpty must still treat null as empty. Otherwise the OAEP and PSS paths would try to initialise HashCounterDeriver with a null name. Shift becomes ShiftLeft. The lower bound in the first generator is 182 shifted by KeySizeValue / 2 - 8, so the old Shift must have been a left shift for a positive count, and I should confirm it. CompareWith becomes CompareTo and has to keep the sign convention the swap in key generation relies on. Modulo becomes Mod. The CRT step computes (m1 - m2) * qInv mod p, where the difference can be negative, so Mod has to return a non-negative residue as Modulo did.

Everything outside BigIntegerValue in this class stays as it is. CryptoUtilities.GetTrimmedBytes, ModularSqrt, IsValidKeySize and ThrowInvalidKeySize keep their names, and so do the exception messages, HashCounterDeriver and the helpers encodeEmsaPss, verifyEmsaPss and correctLength. The one DictionaryHelper call, which left-pads a short encryption result to KeySizeValue / 8 bytes, becomes Copy with the same argument order. That order is (source, sourceIndex, dest, destIndex, length), and I need to confirm the renamed method keeps it.

The other crypto files are being updated alongside this one. The rest of the project probably has more callers of the old names, and the compiler will list them, so I'll clear them all rather than leave a half-renamed surface.

Tests should pin down the behaviour that would break if any mapping were off. Encryption and decryption should round-trip with PKCS#1 v1.5 and with OAEP, both with and without an MGF1 hash name. PSS signing and verification should work, including on a modulus whose bit length is not a multiple of 8, since topBits depends on BitLength. Importing parameters that lack DP, DQ and InverseQ should still decrypt correctly through the derived CRT values. A freshly generated key should have a modulus of exactly KeySizeValue bits. Exported Modulus bytes should match what was imported.